Tidy up the shell-extension register/unregister handling. The status messages shown after registering or unregistering pass KeyName twice to a format string that only uses one placeholder. The file also imports a namespace it no longer needs. The messages should stay exactly as users see them now.

When the program runs with the register argument, it calls FileShellExtension.Register and then sets toolStripStatusLabel1.Text. It builds that text with string.Format, passing KeyName twice, but the template has only a {0} placeholder. The "-un" branch does the same with Unregister. The extra argument is ignored at runtime, so the output is already correct. It is still misleading, though, and analyzers and readers will flag it as a likely mistake. I drop the duplicate so the argument count matches the placeholders. I am not adding a {1} to the template, because the intended message names the key once. The visible Vietnamese text stays identical. The System.Collections using is probably unused now that only the generic collections namespace is relied on, so I remove it. The build will tell me if anything in the file still needs a non-generic collection type. A test or manual check only needs to confirm that both status messages still read with KeyName in place.